Screens that list an order's purchase orders cannot get them in a form that respects visibility. A user should see completed purchase orders plus the ones they created. A separate "in progress" view should list only that user's own uncompleted purchase orders. Other users' drafts must stay hidden.

The database class has helpers for other per-order data, such as open segments. It has nothing for purchase orders filtered by order and by who created them. So callers would have to build their own SQL, and each one risks getting the visibility rule slightly wrong. I'll add a method taking orderId, userId and an optional getInprogress flag. It runs one QueryAsync with parameters, and builds column names with nameof, as the neighbouring queries do. Keeping the user filter in SQL means other users' drafts are never loaded and then thrown away.

Completed is probably nullable. In-progress mode therefore wraps it as IFNULL(Completed, 0) = 0, so a null counts as not completed. The default mode must parenthesise "Completed = 1 OR CreatedUserId = ?" so the OR doesn't escape the OrderId condition. A null Completed on another user's row fails both tests there, which is the intended result. Tests should pin down both modes, the null Completed case, and that purchase orders from other orders never appear.